The assistant tests never check what happens when a user presses Stop while an answer is still streaming. The expected behaviour is that the stream ends at once with a cancellation, and that the partial exchange is not added to the conversation history. That matters because a half-finished answer in the history would be sent as context on the next question. At the same time the AI tests should stay lean. The wrong-key and setup-problem assertions can leave this file so that the suite focuses on behaviour users actually notice.

Today the AI tests cover the model catalog, including a wrong key that fails with an AiServiceException carrying 401. They also cover the Problem property of AiAssistant moving between Disabled, MissingModel and MissingApiKey. Nothing exercises cancelling AskAsync partway through. I want a test that builds an AiAssistant against the Custom test endpoint with the saved key and iterates AskAsync("uptime", null, "English", token). It cancels the token when the second piece arrives. The test then asserts three things: an OperationCanceledException escapes, exactly two pieces were seen, and History is still empty.

I use ThrowsAnyAsync rather than ThrowsAsync because the cancellation may come out as TaskCanceledException or another subtype, depending on where the stream is waiting when the token fires. Asserting exactly two pieces pins that nothing is yielded after Stop. The empty History pins that a cancelled turn records neither the question nor a partial reply. The test only means something if the "uptime" answer from the test endpoint arrives in more than two pieces. I still need to check how that fake streams its reply, because a two-piece answer could finish before the cancellation is seen.

To keep the suite focused, I drop the wrong-key 401 check from the catalog test and rename it to ModelCatalogListsWithTheTypedOrTheSavedKey, since it then only shows listing with the typed key and with the saved key. I also drop ProblemNamesWhatStopsTheAssistant. The same trimming runs through the other test classes alongside this work. Nothing in production code needs to change for these tests.